The simulator launch test that reads the app's pid file breaks because the file is now written as a JSON record rather than a space-separated line. The test has to read the process id from the new format so it keeps checking that a `--wait-for-exit=false` debug launch leaves the app stopped.

Right now the test locates com.example.hello.pid under mlaunch.State, splits the text on spaces, parses the first token as an int and passes it to Process.GetProcessById. The pid file is probably produced as a JSON object now, with the id stored under "processIdentifier". Splitting JSON on a space would hand int.Parse something like a brace, so the test throws before it reaches the /proc stat check.

I'll parse the file with JsonDocument and read RootElement.GetProperty("processIdentifier").GetInt32(). JsonDocument is disposable, so it gets its own using declaration. A regex that scrapes digits would pass, but it hides format drift. Reading the named property makes the test fail loudly if the field is renamed or missing. The rest stays the same: the Single() lookup of the file, the check that the state field is 'T', and the cleanup in finally. I still need to confirm that System.Text.Json is already imported in this file.